The front slot cut parser assigns the slot to the wrong end of the beam. A slot whose centre face normal points toward the beam's right plane is reported as opening at the left end, and the other way round. As a result the end plane, the opposite plane and the start/end bounding profiles of the produced cut all belong to the wrong ends. Front slots need to be reported at the end where they actually open, with start and end profiles in the right order, so downstream machining data is correct.

Right now the parser casts a long bounded line from the centre of the face with the most normals, along that face's normal, and tests it against item.BeamM.BP.Right. When the ray hits the right plane, the code picks CutPosition.Left. Both the comment and the ternary say that reaching the right plane means the slot opens at the left end. That is backwards. If the normal points out toward the right plane, the slot opens at the right end. Since ep is chosen from cutPosition, and the opposite-plane logic that follows probably works off the same value, every plane after this point comes out mirrored.

The fix is to swap the two branches of the ternary so that a hit on the right plane gives CutPosition.Right and no hit gives CutPosition.Left, and to correct the comment to match. I could instead negate the normal or test against BP.Left, but that changes the geometry being tested. Swapping the result keeps the intersection test the same and fixes only the meaning we draw from it.

The bounding lines also need to change. StartBoundingLines is currently centerFaceProfileOnCutP and EndBoundingLines is centerFaceProfile. That order seems to have been set to cancel out the flipped position, so I'll swap them: the start becomes the centre face profile and the end becomes the profile projected onto the cut plane. The TopLeft, TopRight and BottomLeft edges already run from centerFaceProfile to centerFaceProfileOnCutP, so they match the new order. A test should cover a slot opening on each side of the beam and check cutPosition, the chosen end plane, and which profile sits at the start and which at the end.